The fire-safety level collection depends on the linked-document enumeration. That enumeration now has to be told whether to recurse into nested links and which base transform to start from. Both call sites must say this explicitly, so levels and geometry from linked models keep resolving the same way relative to the host model.

Two places in this fire-safety model enumerate linked documents from rootDocument. One builds allLevelDatas, which feeds the shared level merging across every linked model. The other uses Single on the document Title to find the linked document that owns a given levelData's DocumentTitle. Both call GetLinkedDocuments with no arguments. The enumeration is probably being changed in another file to take a recursion flag and a starting transform, so these calls have to pass them. I pass true and Transform.Identity. That should keep nested links included and start from the host's own coordinate system, which is probably what the old default did, but I still need to check that against the new signature.

Both call sites must get the same arguments. If they differ, the lookup list and the merge list could disagree, and Single would throw for a level that was actually collected. Single already throws when titles are duplicated or missing, and I'm not changing that. A test should check that levels from a nested link still appear. It should also check that the per-level lookup finds the same document info, with the identity-based transform, as before.